Several client invoice request handlers filter out deleted users and business units using a doubled integer cast on the status, `(int)(int)p.Status != 3`. It is noisy and looks like a mistake. Clean up these checks so they read clearly without changing which records are treated as not found.

In this handler the lookup of the logged-in user and of the `TelnelorBusinessUnit` (used when the section's business unit changes) both compare `(int)(int)Status != 3`. The second cast does nothing, since the value is already an int after the first. It is probably a copy-paste leftover that spread across the invoice handlers. The same pattern appears in the cancel, approve, re-invoice and financial report handlers, so I am fixing it everywhere rather than only here.

I am keeping this to dropping the redundant cast. A single `(int)` cast compared against 3 keeps the query behaviour and the expression translation identical. The new list report handler compares against `GeneralStatusEnum.Deleted` instead, which reads better. But I have not checked that 3 maps to that member for both the user and business unit status types, so swapping in the enum needs a look first. Existing tests covering a status-3 user or business unit being rejected should pass unchanged.